The update installer in the Updater class names its freshly extracted payload `new1` in three places: the Windows executable swap, the macOS .app bundle swap and the Linux file tree copy. The name says nothing about what it holds and reads like a numbered scratch variable, so every reviewer of this delicate replace-and-roll-back code has to reread the lookup to see what is being moved. I want each of these names to say what it refers to, the new executable or the new app bundle, with the update behaviour itself left exactly as it is.

In each platform branch the Updater extracts the downloaded package into a temporary folder and searches it for the payload. On Windows it looks for ArchivePro.exe. On macOS it looks for the first *.app directory. On Linux it looks for the ArchivePro file, whose parent folder becomes the root of the copy. In all three branches the result goes into a local called `new1`. That name also appears in the lines that matter most: the File.Copy onto `exe`, the Directory.Move onto `app`, and Path.GetDirectoryName for `root`. The first two of those sit right next to a rollback that moves the old copy back if the operation fails, so a vague name makes that code harder to check.

I'm renaming by what the value actually is. Where it is a file, the Windows and Linux branches, it becomes `newExe`. Where it is a bundle directory, the macOS branch, it becomes `newApp`. That matches the existing `exe` and `app` targets it is moved onto, so each copy or move reads as "new onto old". One shared name like `newPath` would hide the file-versus-directory difference that decides whether File or Directory methods apply. The same tidy-up of vague names (`sep2`, `Validate2`, `E`, `sorted`) is probably happening in other files, so this fits that pass.

Nothing else changes. The search patterns, the thrown messages passed to Lang.T, the `.old` and `.ArchivePro-ancien-` handling and the catch blocks that restore the previous version all stay as they are. The only other edit is realigning the trailing comment on the macOS move line. Each variable is local to its own method, so there are no outside references to fix. The compiler will catch any use I miss. Existing update tests, if any, should pass unchanged. I would still like a test that confirms the rollback path restores the old executable or bundle when the copy or move throws.